When a project's rule table comes from an older .dei, a rule's id does not always match its position in the table. For example, a circle's rule can have id 7 while sitting in the second place. Today the row for such an element picks up its row colour, text colour and price-list entry from whatever rule happens to sit at the position equal to the id. That rule may not exist, or it may be the wrong one. A rule with an empty phase also breaks row filling when WBS management is on. Rows should use their own rule's data in both cases.

At the moment the routine reads IdFrm from TblCmpt and uses it directly as an index into TblFrm. It does this to get IdEP and to apply the colour rules: the "Materiali" background, the "(Global)" blue and the FlagNeg deduction text colour. Only later, after the IEp check, does it call rrd.TrovaITblFrm(IdFrm) to get the real index, IFrm, and that index is used for the row contents. The comment above the colour rules even says so. Indexing by id works only while ids equal positions. With an older .dei that holds id 7 in the second place, TblFrm[7] is either out of range or a different rule. The row then gets a foreign price-list entry or colour, or the export stops with an exception.

The fix is to resolve IFrm once, right after reading IdFrm, and use it everywhere: for IdEP, for the three colour rules and for the contents. The later separate lookup, with its IFrm = -1 initialisation, goes away. I prefer this to keeping two lookups or adding an id-to-position mapping elsewhere, because TrovaITblFrm is already the lookup the rest of the routine trusts. The other routine that fills rows has the same pattern, reading IdEP through TblFrm[(int)IdFrm] and only later computing IFrm, so it gets the same treatment. I still need to check what TrovaITblFrm returns when it finds nothing. The old -1 initialisation suggests a sentinel value, and indexing TblFrm with it would throw before the IEp < 1 guard is reached.

The second issue is in the WBS branch. When Gestione_Wbs or Gestione_Wbs_Multilivello is on, the code calls FaseTrim.Substring(0, 1) on the assumption that the phase holds at least one character. An older rule with an empty Fase throws there. I'll check for an empty string before testing for C or D, so an empty phase keeps the default WBS values (Kernel_Lingua.cl.Str(1155) for the super category, and so on) just like any other phase without structure data. I'll also update the comments so they no longer claim that the colour rules index by id or that the phase must be non-empty.

The tests should rewrite a saved .dei so that one rule carries an id different from its position. One case puts the circle's id 7 in the second place with an empty phase and WBS on. Another puts the floor's id 9 in the fourth place before a quick export. Both should check that the export completes without an exception and that each row shows the colours and price-list data of its own rule, not those of the rule sitting at the id's position.